The item-permissions web service converts values that are already strings back into strings before using them: the document URLs, the user entries and the URL passed when looking up a file. This is noise that makes the permission loop harder to read and maintain. The code should drop the redundant conversions while behaving exactly as it does today.

In the loop over `docs`, every use of `docs[i]` goes through `ToString()`: the blank check, the `SPSite` constructor and the `GetListItem` call. The same holds for `users[j]` in its blank check, and `GetListItem` calls `web.GetFile(docUrl.ToString())`. Since the code already calls `Trim()` on the result, these elements are probably plain strings, and `docUrl` is probably a string parameter too. If so, `ToString()` just returns the same instance and only adds clutter. I will call `Trim()` directly and pass `docs[i]` and `docUrl` through as they are. I still need to confirm the declared types of `docs`, `users` and `docUrl` so that this is a pure no-op and not a quiet change in conversion.

I am deliberately keeping everything else as it is: the dispose-and-reopen of `site` and `web`, the `AllowUnsafeUpdates` settings, and calling `BreakRoleInheritanceToDoc` before the blank-user check. Changing any of those is separate work. One edge case is a null element. Both `ToString()` and `Trim()` throw on null, so the behaviour stays the same. No other code needs to change, and existing tests around blank entries and file lookup should still pass without edits.